During a backup of voice dialogs, the progress message shows each dialog's service number and name. The local variable holding that name is misspelled "Bepennung", which makes the code harder to read and search. It should be spelled correctly as the German word "Benennung". The message users see should stay exactly as it is.

In the backup routine, a string local named Bepennung holds each dialog's name. It starts empty, is reset to empty for every item in data.items, and is set from detail.value when a detail's name is "name". It is then used in the UpdateProgress message "Sprachdialog {serviceNumber} ({…}) wird gesichert...". The spelling is a typo for "Benennung". Anyone grepping for the correct word misses it, and it reads like a mistake next to the other German comments.

The fix is a rename only: the declaration, the per-item reset, the assignment and the interpolation. Because the variable is local, nothing outside this method should need to change, though I'll still search the project for other "Bepennung" spellings. The progress text itself does not change, since the name only appears inside the interpolation. The comment "Ladebanter updaten" also looks misspelled, but I'm leaving it alone to keep this a pure variable rename. No behavior changes, so the only check needed is that the file compiles with every reference renamed.